The gift-certificate import in ImportCertificates is hard to read and easy to misread because its local variables have meaningless or misleading names. The non-charging gateway is called chargingCardGateway, the lookup dictionaries are gcClumpied, gcCating and gcUsering, the redeemed amount is called balance, and the sale invoice is glassOfMilk. Anyone maintaining the certificate-to-payment matching has to reverse-engineer what each one holds. I want the locals renamed to say what they contain, with the import's behaviour left exactly as it is, so the code can be reviewed and changed with confidence.

ImportCertificates reads gift certificates and builds a GiftCertificateAccount for each. It also creates a tax-free RetailSale invoice holding one GiftCertificate line item, and records three lookups: certificate number to account, account to sale invoice, and account to purchasing User. A later pass over payments uses those lookups. It first matches a payment to a certificate by looking for "GC #" plus the number in the notes. Failing that, it matches by sale date and exact amount through the bag of CertificateAndSalePrice entries. It then posts a Payment through a NonChargingCardGateway so that no card is actually charged.

The logic is sound, but the names work against the reader. The worst is chargingCardGateway. It holds a NonChargingCardGateway, so the name says the opposite of what the object does, and that matters when someone checks whether the import can charge a card. Next is balance. It holds AmountRedeemed, and the code then computes faceValue minus balance. That reads like a bug even though the comment explains that face value minus the redeemed amount is the remaining balance. The dictionaries gcClumpied, gcCating and gcUsering, and the locals glassOfMilk, luckyExtra, iRedeemed, iHaveCard, iPaid and iClicked, carry no meaning, and it is unclear why they were chosen.

I will do a pure rename inside this one method. The names I pick describe contents: nonChargingGateway, certificatesByNumber, saleInvoicesByCertificate, purchasersByCertificate, amountRedeemed, redeemingUser, saleInvoice, certificateLine, matchedCertificate, certificatePurchaser and certificateSaleInvoice. One alternative is to pull the invoice creation or the matching into helper methods. That would also help readability, but it widens the change and risks altering behaviour such as save order. I keep this step mechanical. Another option is to keep the names and add comments. The method already has explanatory comments, and the confusion comes from the names themselves, so comments alone would not fix it. I leave cBags, locatedPrice, _cap and dNote alone for now to keep the change focused. cBags and locatedPrice are at least tied to the bag structure.

The edge cases are about not changing semantics. The saleInvoice variable is reassigned from the result of Save(saleDate), and every later use has to refer to that reassigned value. That includes RefreshPendingConfirmedStatus, the second Save and the dictionary insert, so all of those references must be renamed together. The null checks stay as they are: a certificate with a null number is never added to certificatesByNumber, and the redeemer's name is set only when a user was found. The gateway passed to the transaction call must stay the same non-charging instance. The AmountRedeemed cast chain through double is untouched.

Nothing outside this method should need to change, since all of these are locals. I will still search the project for the old identifiers in case any were copied into comments or other import methods, and rebuild to confirm no stale reference remains.

A rename should not need new behaviour tests, but existing import tests should still pass unchanged. If there is no coverage, a useful test imports a certificate with face value 100 and 40 redeemed and checks that the balance is 60. It should check that a single tax-free sale invoice is produced. It should check that a payment whose notes contain "GC #" plus the number attaches to that certificate's invoice. And it should check that two same-day, same-amount payments consume two distinct certificates, with no card charged.